The test comments across the game's test suite cite tracker items such as "Issue 92 items 2-4", "issue 98 item 3" and "issue 97 item 6". Those citations mean nothing to someone reading the code without the tracker, and they go stale as items get renumbered or closed. Each comment should describe the behaviour under test in its own words, with no issue or item numbers. The facts the comments carry now, such as message ids, q_global rows and window names, should stay as they are.

This file is the statue test file. Its header opens with "Issue 92 items 2-4" and later cites issue 98 item 3, issue 97 item 6 and "Item 1's camps step" before pointing at ActivityPvpTests.ActivityTipQueueSkipsARepeatAndShowsTheNext. Inside the file, the comment on the window test cites issue 99 item 5 after the 273017/273016 refusals. The drag-turn line cites issue 97 item 3. The list test's comment opens with "Item 3 (issue 98 item 3)", and the tap test's comment opens with "Issue 97 item 6". The other test files carry the same kind of citations, so this is one sweep over all of them.

My rule is to remove a citation only where it adds nothing, and to keep any item label that still works as the file's own structure. The header's "Item 1's camps step" only makes sense next to a numbered issue, so I describe it as the titans war's camps step. That keeps the pointer to the other test. In the method comments, "Item 2 (and 4):" and "Item 3:" probably still line up with the header's list, so I leave those local labels and only remove the cross-issue references. I could strip every "Item N", but then the comments would lose their link to the header, so I won't.

Some cases need care. Where a citation sits in the middle of a sentence, like "(273017, 273016; issue 99 item 5)", only the tracker part goes and the message ids stay. Where a comment opens with the citation, the next word needs a capital letter, as in "A tap on a statue's model". In the header, removing the numbers shortens some lines, so I rewrap them to stay readable. I must not touch any message ids (139555, 139501, 139551, 139502), q_global numbers or window and label names, because those document what the assertions check.

No test code changes, so nothing new needs to be tested. The check is that the suite still compiles and passes with the same Fact methods. After the sweep, a search for "issue" in the test comments should come back empty. I also need to make sure ActivityPvpTests still holds the method the header names.